The AVI writer works, but its local variable names say the wrong thing, which makes the code hard to check against the Video for Windows API. The GUID passed to AVIFileOpen is named as if it were an MS Video codec id, though it holds the AVI file handler. The frame-rate pair is named denominator and numerator, the opposite way round from how they fill dwRate and dwScale. Other results and sizes have vague names. I want names that match what each value means, with no change in behaviour, so the next reader does not misread the code.

Right now the open path puts Definition.GUID_AVI into a local called clsidMSVideo and passes it by ref to AVIFileOpen. That GUID picks the AVI file handler, not a video codec. The frame-rate loop starts with denominator set to the truncated _frameRate and numerator set to 1. It multiplies numerator by ten and recomputes denominator until denominator divided by numerator equals _frameRate, or numerator reaches uint.MaxValue/16. Then denominator goes into dwRate and numerator into dwScale. So the code calls the value on top of the fraction the denominator. The comment above the loop already speaks of rate and scale and gives 29.97 fps as rate 2997, scale 100. The code and its comment disagree.

Elsewhere the names are vague rather than wrong. The frame write stores the AVIStreamWrite result in wfRtn, while every other call uses hr. The audio path has a variable ret that is really the WAVEFORMATEX size. It is filled by the first AVIStreamReadFormat call, used for AllocHGlobal, passed to the second read, and finally passed to AVIStreamSetFormat. The compressed-stream block copies _option.Option into a local named option, which reads almost the same as the field it came from.

I am renaming: clsidAviFile, rate and scale, hr, formatSize, and compressOptions. I could rework the rate search instead. Using a decimal type, or a gcd over a fixed denominator, would be tidier. But that changes which pairs come out for some inputs, and this task is about readability, not arithmetic. So the loop keeps its shape, its stop condition, and its cap.

The one edit that goes past a rename is dropping the double casts on the scale operand. In the comparison, rate is still cast to double, so the division of a double by a uint is still done in floating point. In the step, _frameRate, compared directly against a double quotient, is probably a double, so multiplying it by a uint already gives a double before the cast to uint. The results should match the current code exactly. I should still confirm the declared type of _frameRate before relying on that. In the write method, renaming wfRtn to hr means I need to check that no other hr is declared in that method. In the audio method, ret is declared beside hr in one statement, so renaming it there is enough.

Nothing outside these methods should need edits, since every name involved is local. The Japanese comments around the format reads still describe the code correctly. The struct fields dwRate and dwScale keep their names. Only the values assigned to them get clearer names. The ref and out arguments to the P/Invoke calls keep the same types, so the marshalling does not change.

Tests should pin the behaviour this refactor must not touch. Opening at 29.97 fps should still give rate 2997 and scale 100. Whole rates such as 30 should stop at once with scale 1. Writing several frames should still place each at the next index as a key frame. Adding a WAV stream should still read the format size, fill the buffer, and set the same format on the new audio stream. A failed AVIStreamWrite should still throw AviErrorException carrying that result code.